The two global flags that control whether the crop menu and the band menu are visible are named as if true means the menu is open, but true actually hides it. The code only makes sense with warning comments, and the doc comments on the crop and band toggle buttons describe the behaviour backwards: they say closing a menu opens the other, when opening one closes the other. Please rename the flags so their names match what they do, and correct the documentation. How the menus behave in game must not change.

Right now `Globals` declares `CropMenuActive` and `BandMenuActive`, both starting at true. `UImanager.Update` calls `CropMenu.SetActive(false)` when `CropMenuActive` is true and `SetActive(true)` when it is false, and it does the same for `BandMenu` but only while `MainGame` is true. So true hides the menu. Comments in `UImanager` say the flag is "inverted relative to its name", and anyone writing to the flag has to remember that.

The confusion has already caused wrong documentation. In `ButtonsManager.CropsButton`, the else branch runs when the flag is true, meaning the crop menu is hidden. It sets the flag to false, which shows the crop menu. It also sets `TutorialCropClicked` and sets the band flag to true, which hides the band menu. The summary says the opposite: that closing the crop menu marks the tutorial step and opens the band menu. `BandSelectButton` has the same mismatch. Its else branch shows the band menu and hides the crop menu, so at most one of the two is open. The comment claims one of them stays flagged active after a close. The root cause is the name, not the logic.

I could keep the "Active" names and flip the meaning instead. That would mean inverting every assignment: the initial values, both toggles, every crop and band selection button, the reset in `Play`, and both checks in `UImanager`. It changes many true/false literals, and one missed spot would quietly change behaviour. Renaming to `CropMenuHidden` and `BandMenuHidden` keeps every value and every condition as it is. Only the identifiers change, so behaviour stays the same by construction. Then I rewrite the two button summaries to describe what the branches really do, and drop the "inverted" warnings in `UImanager`. The band comment there becomes a short note that it follows the same rule as the crop menu, gated on `MainGame`.

Besides `ButtonsManager`, the rename reaches the `Globals` declarations, `UImanager` (including the doc comment on `CropMenu`), and the `Play` helper, which sets both flags and `MainGame` to true after resetting all fields. That reset goes through reflection over `typeof(Globals).GetFields()` and does not refer to the field names, so it is unaffected. I still need to search the project for any other reference to the old names, including string-based lookups or PlayerPrefs keys that might spell them out. These are static fields, so they are probably not serialized into scenes, but I'll confirm that nothing in a scene or asset depends on them.

Some edges stay exactly as they are. When `MainGame` is false, neither band line in `Update` runs, so `BandMenu` keeps its last state no matter what the flag says. The crop and band selection buttons hide their menu and set `GridActivated`. The band variants do this only in their first branch; I leave their else branches alone. `UImanager` still overwrites the menus' active state every frame, so the flag is the only real control.

A test should pin down the behaviour, not the names. Starting from the defaults, both menus should be hidden. Pressing the crop toggle should show the crop menu, set `TutorialCropClicked`, and keep the band menu hidden. Pressing the band toggle should show the band menu and hide the crop menu. Pressing either toggle again should hide its menu. Choosing a crop should hide the crop menu and set `GridActivated`. With `MainGame` false, `BandMenu` should not be touched.